The portable-product interface is named IPortablsolleDex, a garbled name that is hard to read, search for and say aloud. The same name also shows up in log messages and doc comments. Rename it to something readable everywhere it appears, with no change in behaviour, so the code and logs are clear.

In this downgrade setup task, the code checks that parameters.Product is an IPortablsolleDex. It also requires product.SoftwareUpdate to be non-null and SoftwareVersionTarget to be non-empty before it continues. Otherwise it logs "Product is not IPortablsolleDex" at debug level. The existing comment says that message names only one of the three causes. The interface name itself is unclear and probably a typo, and it leaks into log text that people grep for. The fix is a rename to IPortableProduct. I leave the condition and the debug log level as they are.

A rename only works if it reaches every reference, or the build breaks. The update task, the ANC, transparency and sound-modes tile view models, PortableStereoProductViewModel and ProductControlPageModel all use the type. So do related names such as GetPortablsolleDex and UpdatsolleDexInfoAsync, and the interface declaration itself still needs a look. No behaviour test is needed beyond a clean build and the existing tests still passing. A quick grep for "solleDex" should come back empty.